The tray program's settings and sync handling need to read and write more of an account's SyncConfig.ini than the sync directory path. Today it knows only that one key and can only read values. It cannot record proxy choices, pause and link state, quota figures or the user id. It also has no way to say where the account's sync folder lives when the configuration names none. We need every setting the tray touches to be addressable by name and writable, creating the file if it is missing. We also need a sensible default sync folder, so the tray's menus and settings pages work for a fresh account.

Right now the configuration key enum holds only SyncDirectoryPath. The reader class has a lookup that scans the ini lines for the first "key=value" entry and returns the trimmed value, or an empty string when the key is absent. PathEngine can build the SyncConfig.ini path under IBCOMMON for an account. Nothing writes the file. The tray's Preferences code is being ported with fields for proxy server, port, type and credentials, sync pause, quota and linked state, and all of it needs named keys plus a setter. I'll extend the enum with every key the tray uses and keep the names as they would appear in the file, since the reader matches on key.ToString(). That includes odd-looking ones like IS_SYNCING and SHOWTRAY. ProxyType holds one of three values, and I'd rather store those by enum name than invent strings at each call site, so a small value enum covers None, Auto and Manual.

The setter reads the existing lines, or starts an empty list if the file is missing. It finds the first line whose part before '=' matches the key ignoring case, the same rule the reader uses, so a value that was written is read back the same way. It replaces that line or appends a new one. Lines with no '=' or a leading '=' are left untouched, so comments and stray lines survive. I create the parent directory first, converting the path with Util.ConvertToUnixPath because the IBCOMMON path is built with backslashes. Whether File.WriteAllLines copes with those backslashes on this platform still needs a look.

For the default sync folder, I use the BaseFolder value when it is non-empty. Otherwise I fall back to the user's home directory plus the product name and " Sync". The product name comes from Util.ProductName, which is a resource lookup. The method takes the config file path directly rather than the user name. The userName parameter is there for the caller's convenience and is unused.

Tests should cover several things. Setting a key in a missing file creates the directory and the file. Setting an existing key replaces it in place without duplicating it, even when its case differs. Other lines are preserved. Set followed by get round-trips the value. The default folder follows BaseFolder when it is present and the home directory path when it is not.